In the reprint (UlangCetak) listing endpoint, the variable holding the rows returned to the caller is named `kiosks`, even though it holds reprint view-model rows rather than kiosks. This is easily confused with `userKiosks`. Rename it so the name says what it holds, with no change in behavior.

The action declares `kiosks` as an enumerable of `UlangCetakViewModel`. Later it fills it with either the whole `data` query, when `param.getAllData` is true, or a page of `data` taken with `Skip(param.start)` and `Take(param.length)`. The result is returned as the `data` field of the DataTables-style response, next to `draw`, `recordsTotal` and `recordsFiltered`. The name is misleading, because `userKiosks` in the same method really does hold `KIOSK` models, and a reader could mix the two up. I'll rename it to `pageRows`, since it holds the rows for the requested page, or all rows when `getAllData` is set.

This is a rename only. The declaration, both assignments and the anonymous result object must all change together. The JSON property name `data` stays the same, so clients are not affected. I need to check the rest of the method for any other reference to `kiosks`, because it must not be left behind. No new test is needed beyond confirming that the response shape and paging results match.